Reading a peep's latest thought reorders that peep's thought log in place. Afterward the log is no longer oldest first, so later entries are appended out of order and anything relying on chronological order misbehaves. Reading the thought should leave the log untouched.

GetLastThought calls Sort on peep.data.peep.log itself, then takes element zero. The comparer groups entries by the sign of their valence. Within a group it puts newer timestamps first, so the stored log gets scrambled by what should be a read-only query. Also, the current `timestamp > other.timestamp ? -1 : 1` never returns 0. Equal timestamps compare inconsistently, which breaks the contract Sort expects, so I am switching to other.timestamp.CompareTo(timestamp). I am keeping the comparer rather than changing the log's ordering, because other code probably depends on it ordering thoughts this way.

The fix is to sort a copy, a new List built from the log, and read the first element of that copy. An empty log still falls through to the existing else branch. A test should fill the log with alternating positive and negative thoughts over several frames, call GetLastThought, append one more thought, and assert that the timestamps are still in ascending order.